The helpers that reserve and release the int slot buffers behind `std.BufferSlot` are named as if they worked on floats. They are also used for the low-pass filter samples, sim modes and the slot lists. The misleading names make callers and tests harder to read. The helpers should be named for the slot buffers they actually manage, with no change in behaviour.

`ReserveFloatBuffer` zeroes the three fields at +12, +16 and +20. For a zero capacity it returns false. Otherwise it allocates int slots through `AllocateSlots` and sets end to first plus capacity times 4. `ClearFloatBuffer` releases the block at +12 when that pointer is non-zero. Neither touches floats. The buffer type is `BufferSlot` and the allocator is an `IntAllocator`, so "Float" in the names is wrong. I'll rename both to `ReserveSlotBuffer` and `ClearSlotBuffer` rather than add aliases, so no misleading name stays behind. I'll also give the local pointer a clearer name.

Every call site has to follow. That covers `ReleaseLpf`, `ReleaseSimMode`, the slot-list release path, the reserve call and the comment inside the assign routine, plus the unit test. `AssignFloatVector` keeps its name for now, though it probably deserves the same treatment later. The test should still pin down that a zero reserve returns false, that indexing past size throws, and that a shorter source reuses the block with the same `first` pointer.